The test scene gives the chest the same type id, 1, as the wolf creature. That overlap hides whether chest logic and creature logic really keep their ids apart, and a chest could pass as a wolf unnoticed. Chest fixtures and tests should use a chest-only type id, and a test should confirm that attacks leave real chests untouched.

Right now the chest respawn test in CoreJobsTests asks ChestManager.GetChest for type 1 with unique id 500. It compares the items against ParseObjects.instance.chest.GetItemSave(1), checks that the chest goes away through CheckDestroy, and checks that it comes back after the respawn wait. The scene setup also places its Chest template with typeId 1, the same as the Wolf. So any lookup that confuses chest ids with creature ids would still pass. I am moving the chest to type 101, which no creature uses, so a mix-up should now show up as a failure. The chest parse data probably defines 101 already, but that still needs a look.

In this test I only swap every use of 1 for 101: the GetChest calls before and after destruction, the GetItemSave comparison, and the NotEmpty check after respawn. The timing checks stay as they are. The scene template moves to 101 as well. In WorldJobsTests, AttackLeavesNonCreaturesAlone now builds a creature whose type is the first chest's type. The test attacks it, the type-0 creature and a plain object. It should show that the chest stays active and that no EventAttackObject is raised.